After picking a results set in the select dialog and pressing Continue, the main tool's window can stay disabled and ignore input, even though the transfer itself completes. The window should accept input again once the dialog ends, and the test harness should catch any regression.

The Continue button in frmSelectTSD sets fpathTBD and then disposes the dialog outright. The dialog is probably shown modally, and tearing it down with Dispose instead of letting the modal loop end likely leaves the owner, frmMain, disabled. My fix is for Continue to set DialogResult to OK, which ends the modal loop normally. Because that close then reaches FormClosing, userClose must now also skip shutting the tool down when DialogResult is OK. Otherwise Continue would call closeAll and dispose the main form.

In the harness, RunJob's messages only hold dialog texts. After the wait loop, if the form is still alive but Enabled is false, I report "Main window disabled" as another message. That keeps the existing Assert.Equal on the messages list as the check, so the results-set test pins down two things: the choice only, and a usable main window afterward.